WorldEngine compares and assigns state values using bare numbers: the player's super state is checked against 99998, the camera mode is set to 0, and the camera state is changed to 1. This is hard to read and error-prone. These spots should use the named constants from Actor and CCamera, with no change in behaviour.

In RunActionGo the method returns early when MyGameBoard.MyPlayer.SuperState equals 99998. That value probably means the player is being transported, but nothing in this code says so. The same goes for m_camera.Mode = 0 when levels aren't unlocked, and for m_camera.ChangeState(1) after the chest-zoom recovery. Each of these literals only makes sense if you remember what the other classes use the numbers for. If either class renumbers its values, these sites break silently. I'll replace them with Actor.SUPER_STATE_TRANSPORT, CCamera.MODE_FIXED and CCamera.STATE_IDLE.

The only real risk is that a constant doesn't hold the exact number it replaces. Before swapping, I need to confirm in Actor and CCamera that SUPER_STATE_TRANSPORT is 99998, MODE_FIXED is 0 and STATE_IDLE is 1, and that they are public and static. If any are missing, they have to be defined there first. Other places in WorldEngine may still use the same literals and are worth a search. Behaviour should not change, so a test only needs to confirm that movement is still blocked during transport and that the camera ends up fixed and idle as before.